Several manager tests snapshot configuration values (licence folder, log level) before they run and write them back in their Finally blocks. This hand-written cleanup is noisy and incomplete: some values are restored and some are not, and a restore may not be persisted. If every test starts from clean stored configuration, these tests should drop the restore code. They should keep only what their assertions need, including the check that a refused missing folder leaves the stored log folder unchanged.

Right now the grid test builds a `before` tuple holding the licence folder, the log folder and the log level. In its Finally block it writes the licence folder and log level back onto `cfg`, but not the log folder. The About-box and repair test keeps its own `before` licence folder and restores it the same way. Both then call `Shut(frm)`. This is piecemeal undo of shared state. It is hard to tell whether these in-memory assignments ever reach storage, and any value the cleanup misses still leaks into later tests.

My working assumption is that stored configuration is now reset per test somewhere in the harness. Sibling tests are dropping the same kind of cleanup: the server-port restore, the blank-log-folder restore and save, the Brivorio timeout Finally, and the `ShutDroppingDefaults` helper, which gives way to plain `Shut`. I still need to confirm where that isolation lives. If it holds, the restores are redundant, so I'd rather delete them than patch them to cover every field. Completing them would just repeat the reset in each test and could drift from it.

The only part of the snapshot that matters is the log folder. The grid test asserts that, after the refused missing folder, the stored log dir still equals the value it had before the edits. So I keep that one value as a plain `logFolder` string, read before the grid is touched, and compare against it. The licence folder is checked against the temp `dir`, and the level against `eDebug`. The `Shut(frm)` in both Finally blocks stays, as does deleting the repair file. To verify, these tests should pass in any order, and a later test should see neither the temp licence folder nor the debug level left behind.